Every menu screen and settings list (tank settings, table editor, customer statement, document upload and others) builds the same bottom row of buttons by hand: the same font, the same 1008×562 size, manual start position, and a close button that Escape also triggers. Each copy has to be kept in line by hand, and they already differ in small ways. I want one shared frame for all of these screens. Each screen should only state its title, its close-button label and its own action buttons and content. The screens should look and behave as they do now.

Today TankSettings derives straight from Form. In InitializeComponent it creates a FlowLayoutPanel docked at the bottom holding SaveBtn ("Αποθήκευση") and Cancel ("Ακύρωση"), both 140×45. It makes Cancel the form's CancelButton and sets ClientSize to 1008×562, the Microsoft Sans Serif 11.25 font and StartPosition Manual. It has its own Cancel_Click that calls Close, and the constructor sets Text to the title. Menu4, TableEditor and Menu3 repeat the same block almost word for word. Only the close label ("Κλείσιμο" or "Ακύρωση") and the extra button differ. They have also drifted: TableEditor's panel, for example, never gets the transparent back colour the others set.

I'll pull the shared frame into a base class that takes the title and the close-button text in its constructor. It will build the button panel with the close button, set CancelButton, size, font, start position and title, and handle the close click. A subclass then calls AddButton for its own actions and AddBody for its content. I'm choosing a base class over a static helper that fills in an existing Form because the screens already sit in a class hierarchy. TankSettings is itself an abstract base for the tank, owner and printer screens, so putting the frame one level above it costs nothing. The varying close label is the only reason the constructor takes a second argument.

Order matters in two places. Action buttons must sit to the left of the close button, as Save did before. So AddButton adds the new button and then moves it to just before the last child of the panel. Second, the base class adds the button panel to the form first and the content comes later. AddBody therefore brings the content to the front, so the bottom panel is docked first and a docked body takes the space left above it, as before when table came ahead of ButtonPanel in Controls. I need to check how table's Dock is set to be sure it fills. The title now lands in the base constructor before InitializeComponent runs, and InitializeComponent no longer touches Text, so nothing overwrites it.

In TankSettings, the SaveBtn, Cancel and ButtonPanel fields go away, along with Cancel_Click and the form-level settings. SaveBtn_Click stays and is passed to AddButton. I should make sure nothing else in the class still refers to the dropped fields, and that the subclasses' constructors still compile against the internal base constructor. The explicit TabIndex values on the buttons are dropped, so tab order now follows insertion order. That probably matches but is worth a look. Menu4, TableEditor, Menu3 and the other screens move to the same pattern.

A test should open a tank settings screen and check several things. The title is the one passed in. The bottom row reads "Αποθήκευση" then "Ακύρωση". Escape and the close button both close the form, and Save still runs the update. The table fills the area above the buttons at 1008×562 in the expected font.